In the search/list dialog, closing the window without confirming still hands back whatever row was highlighted, so the caller acts on a record the user never chose. Also, when the search query fails, the error is swallowed and the user is told no record was found, which is misleading. Cancelling should return nothing, and a failed search should report the failure instead of pretending the result was empty.

When AtualizaDataGrid returns more than one row, ShowLista calls ShowDialog and then unconditionally reads dgdLista.SelectedItem into objetoSelecionado. VIEW_OkSelecionar just sets the selection and calls Close, so the caller can't tell confirm from cancel. VIEW_Closing runs on every close and overwrites objetoSelecionado, which is why the caller re-reads the grid afterwards. A user who presses Esc or the window's X still gets the highlighted row back.

ShowDialog already returns a nullable bool, so I use that instead of inventing a flag. VIEW_OkSelecionar sets DialogResult to true, which also closes the window. ShowLista keeps SelectedItem only when the result is exactly true and otherwise yields null. Any other close path leaves DialogResult unset, and ShowDialog then returns false, so null is right. The summary on VIEW_Closing needs updating to describe this.

For the query failure, the catch in AtualizaDataGrid currently sets cont to 0, which is indistinguishable from a real empty search. I show the error through Mensagem.Falha with the exception and return -1. That means ShowLista's plain else has to become resultado == 0, so -1 no longer produces "Não foi encontrado registro." on top of the failure message. The doc comment on AtualizaDataGrid changes to match. Other callers of AtualizaDataGrid, if any, probably assume a non-negative count and still need a look.

Tests should cover four cases: confirming with OK returns the selected row, closing any other way returns null, a throwing query shows only the failure message and returns -1, and a zero-row search still shows the not-found message.